Starting a new game on a save slot that already holds progress needs test coverage. The player should be asked to confirm before the old save is replaced. Cancelling should return them to the slot list. Confirming should start the story at the difficulty they picked. This guards against a new game silently wiping an existing save, or ignoring the chosen difficulty, when players reuse a slot.

The existing save tests check the game-services state, but no test walks a player through starting a new game on a slot that already has progress. I want a test in SaveTests that plays through PlayTests.NEW_GAME so slot 0 gets a level above zero. It then pauses, exits through the pause menu with a confirmation, and checks that the game is back at GS_MAIN_MENU. From there it drives the menus by setting menu_selection and pulsing Action1: new game, then the third difficulty row, then slot 0. After that, difficulty should equal 2, the state should be GS_SAVE_SELECT, and sub_state should be 2, which is probably the overwrite prompt.

Both branches of the prompt need covering. Choosing row 1 (cancel) should drop sub_state back to 1, the slot list. Picking slot 0 again and then row 0 (overwrite) should land in GS_STORY. The wait counts are guesses at how long the menu transitions take, so they may need tuning. I am setting menu_selection directly rather than pressing directional input, which keeps the test independent of cursor movement. If the test fails, the save-select code itself needs a look.